The design-modeler command code calls several "run this command and wait" helpers. Their names are inconsistent. Some end in "Command" (creating, changing and removing parameters). Others are bare verbs or nouns such as ParameterSetComment, RefreshGeometry, SetCADFile, Exit and Start. At a call site these are hard to tell apart from the commands themselves, and the bare names are easy to confuse with other types. I want one clear, uniform naming for these helpers wherever they are used, with unchanged behaviour. I also want stale imports cleaned up, so the code reads and maintains more easily.

Right now this class reaches the framework through static InvokeAndWait calls. Setting a parameter comment picks between CurrentContext.AsCommandContext and the stored _commandContext depending on isContextAvailable and isCommandContext. Creating a parameter goes through CreateParameterCommand and keeps the returned DataReference only when it is non-null. Changing a parameter goes through ChangeParameterCommand and then clears AreParametersOutOfDate. Removal goes through RemoveParameterCommand inside a RemotingEventHelper.FrameworkAutoEvent delegate. Refresh uses RefreshGeometry on _geomRef.Container. Loading a file uses SetCADFile inside a try/catch with an Output<DataReference>.

The problem is naming, not behaviour. Three of these helpers carry a "Command" suffix and five are bare words. A reader cannot tell from the call site whether SetCADFile or Exit is a command object, an action or a helper that invokes one. Short names like Start and Exit are probably also prone to clashing with other types. Sibling files use the same helpers, along with a parameter query helper, so the inconsistency is spread across the project.

I'll give every one of these helpers the same "Invoker" suffix and update each call site to match. I considered using-aliases or fully qualified names at each call, but both would leave the underlying types inconsistently named. Every future caller would have to repeat the workaround. Renaming the types fixes it once. The same reasoning covers the parameter query helper that other files call.

Argument lists must stay exactly the same at every site: the trailing nulls for CreateParameterInvoker, the unitType, unit and access string for ChangeParameterInvoker, and the Output<DataReference> passed to SetCADFileInvoker. The context-selection branch for comments, the non-null check before tracking a created parameter, and the FrameworkAutoEvent wrapper around removal all stay as they are. The access-type strings, eGeometryParameterOutput versus eGeometryParameterInput chosen by nReadOnly, also stay untouched. The follow-up SetProperty calls that clear AreParametersOutOfDate are unaffected as well.

Other files need the same treatment. Several command files and a data-model file call Exit, Start, SetCADFile and the parameter helpers. Some of them also carry imports, such as the ParameterManager and ComponentUpdate namespaces, that appear unused and are probably safe to drop, though each one still needs a compile check. The main guard is a clean build, since any missed call site fails to compile. Behavioural tests should confirm three things: a created parameter is still tracked for later removal, a changed parameter still leaves AreParametersOutOfDate false, and a geometry refresh and a CAD file assignment still reach the container as before.